When a player picks a substitute for a recipe ingredient, for example scrap in place of cloth, the choice does not survive a save and load. After reloading, every slot falls back to its default ingredient. The saved game should keep and restore each slot's chosen item.

Today the save row fills SelectedIngredients from recipeData.Ingredients[i].Id. That means it always writes each ingredient's own id in order and never reads what the player picked. On load, RecipeData copies those ids into _selectedIngredients but never passes them to the lazily built LootpackIngredients. The class comment even says substitute choices live only in memory. So the choice is lost in two places. The row has to write SelectedSingleIngredients[i].Id, and the load path has to call SetCurrentIngredient on each slot with its saved id. Only fixing the write side would store the right ids, but nothing would restore them.

When a saved id is not among a slot's options, the slot should keep its first choice rather than fail. I'm relying on SetCurrentIngredient to ignore unknown ids, which still needs a check. Indexing LootpackIngredients[i] assumes the saved list is no longer than the slot list. A save from an older recipe layout could break that, so that needs a look too. A test should round-trip a recipe with a substitute picked and check that the same item is selected after loading.